FileHelper.WriteLog leaves its FileStream open whenever Write throws. The file handle leaks and the log file can stay locked for later appends. The method should always release the file, even on failure, and keep today's GB2312 encoding, timestamp prefix and CRLF line ending.

Right now WriteLog encodes the line with the GB2312 encoding, adding System.DateTime.Now and a ":" in front and "\r\n" at the end. It opens a FileStream in FileMode.Append and then calls Write, Flush and Close one after another. The doc comment even says the stream is not closed if Write throws. If Write or Flush fails, Close never runs, so the handle stays open until finalization. I'll wrap the stream in a using block so Dispose runs on every path. I'll keep the explicit Flush and Close inside it, since closing twice does no harm, and drop the caveat from the summary. A try/finally would work just as well, but using is shorter and matches the Logger StreamWriter fix I'm making at the same time.

Nothing about the bytes changes. A test should force a write failure and then check that the file can be opened again right away. It should also confirm that normal appends still produce the same timestamped GB2312 line.